When the same storyboards are played again through the sequential animation helper, a new Completed handler is attached to each storyboard on every run and is never removed. The handlers pile up over time. Each run should leave the storyboard with no handlers of its own left attached.

Right now, for each storyboard the loop creates a TaskCompletionSource and subscribes a lambda to anim.Completed. It calls Begin and awaits the task before moving on to the next storyboard. The lambda is never unsubscribed. Replaying the same storyboard therefore adds one more handler each time, and each handler holds on to an old completion source. TrySetResult keeps those stale calls from throwing, but they still run and accumulate.

I'll store the lambda in a local EventHandler<object> so I have a reference to detach. I'll unsubscribe it right after the await, once the storyboard has completed or been skipped. Unsubscribing inside the handler itself would also work, but it is less clear. If the await never returns, the handler stays attached; that path doesn't get worse. A test should play the same storyboard list several times and check that Completed fires exactly one handler per run.